The XML-generating code in the Dirana3 definitions casts the result of XmlDocument.CreateElement to XmlElement everywhere, even though that call already returns an XmlElement. These redundant casts add noise and trip analyzer warnings. They should go, with the generated XML staying exactly as it is.

In the topology definitions, both the CODEC_NONE_TOPOLOGY builder and Generate(ModuleDataBase, PIDDataBase) create the TOPOLOGY element with (XmlElement)document.CreateElement("TOPOLOGY"). The overload of CreateElement taking a single string is already typed to return XmlElement, so the cast does nothing at compile time or run time. It only adds clutter and probably a redundant-cast warning. The same pattern appears in the block/AB_VIEW/DATA_VIEW/INTERFACE builder and in the PID definition code for INTERFACE, LINK_TO and SEQUENCE_LENGTH, so I'm cleaning those up together to keep the style consistent.

I'm only dropping the cast, not switching to var or restructuring. That keeps the declared types visible and the change mechanical. Attributes, IDs formatted with "X8", names and element order are untouched, so the output XML is identical. Any existing tests that compare generated topology, block or PID XML should pass unchanged. A snapshot comparison of Generate's output is the useful check. Other CreateElement casts elsewhere in the project probably deserve a quick search too.